A chart whose series has no points yet should paint without errors, accept a tap, and draw its values once points are added. Today, with a Bar series and a ClickSeries handler attached, that empty first state can break painting, so later values never appear. Also confirm that repeated paints under the Touched touch style leave the bottom axis range unchanged and graphics not dirty.

The code that builds a list of item texts goes on to set the font and item height. It then takes texts.Max(t => g.TextWidth(t)) to size its box. When the series is empty the list has no entries, and Max over an empty sequence throws. So the paint probably aborts partway, and the chart never recovers to show values added later. The narrowest fix is to return as soon as texts.Count is zero, before touching the font or computing itemHeight, because there is nothing to measure or draw. Supplying a default to Max would avoid the throw but would still size and draw an empty box. Guarding every caller instead would spread the same check around.

For tests, I want one that builds a TChart with an empty Bar and a ClickSeries handler and paints it. It should check that the left axis still gets a usable range, with Maximum equal to 1. Then it sends a touch down and up at the centre, adds two values, paints again, and counts well over 500 strongly red pixels to prove the bars render. A second test pins the Touched style. After one value is added, a second paint must keep the bottom axis Minimum and Maximum from the first paint, and Graphics3D.Dirty must end up false.